A dialog that has no in/out animation never finishes hiding. Its object is deactivated, but the dialog manager still treats it as focused, so focus and sorting go wrong. Hiding an unanimated dialog should end at once, just as an animated one ends when its animation does.

Today the Visible setter on TDialog has two paths. With an animation, showing and hiding play through it, and I expect the end of the hide animation is what calls EvEndHiding. Without one, it only calls gameObject.SetActive(value), so nothing ever reports that hiding has ended. The DialogManager probably drops focus only on that event, which would explain why HasFocus stays true after HideDialog. The simplest fix is to call EvEndHiding right after deactivating when value is false. I prefer that to special-casing unanimated dialogs in the manager, because the manager then sees one ending event whichever path ran. The showing path stays as it is. The doc comment should say that hiding ends at once.

For the test, I go to the MiniGame scene and set StagePanel's _DialogInOut to null to force the unanimated path. After ShowDialog, HasFocus should be true. Right after HideDialog, with no waiting, it should be false.